The Y reference values for the four plotted waveforms (voltage, current, instantaneous power and accumulated energy) come out wrong. The reference is supposed to sit in the middle of each waveform's Y span. Today it lands at half of min minus max, which is a negative offset unrelated to the data. With min -2 and max 8 the reference is -5 when it should be 3. Each waveform needs its reference at the midpoint of its own min and max so the plotted reference line falls where the data actually is.

Right now each waveform's Y limits come from pm.XYRef(3, "Y", ...). Index 1 of the result is read as the max and index 2 as the min. The reference is then computed as (min - max) / 2. That is half the negative span, not a centre. It is negative whenever max exceeds min, and it ignores where the span actually sits. The comment above the voltage calculation even records the -5 example as if it were intended, so the formula and its description are wrong together. The same expression is copied into YVoltRef, YCurrentRef, YInstPowerRef and YEnergyRef.

The fix is the midpoint, (min + max) / 2, applied to all four, and the comment should describe a middle-of-span reference with the corrected example of 3. I could add min to half the span instead, but plain averaging is simpler and gives the same value. I am keeping the XYRef calls and the index order untouched. Index 0 of each result is still converted and discarded. I am not relying on what it holds, though it probably deserves a look in case XYRef already returns a reference there. Whatever consumes these refs when adding the waveforms with the shared X limits may also need checking, to confirm it expects an absolute Y position and not an offset.

Edge cases are mild. When min equals max the midpoint is just that value. When both are negative the midpoint stays negative and inside the span, which the old formula did not guarantee. A test should feed XYRef-like results with known min and max, including min -2 and max 8, and assert a reference of 3 for each of the four waveforms. It should also check an all-negative span to confirm the reference lies between min and max.